Parsing a T-SQL FETCH statement that has the extra symbol before the cursor name, as in rule 126, stores the wrong token as the cursor name on the resulting _TMssqlFetch node. The leading tokens are also absent from the node's raw tokens. The node should carry the actual cursor name and keep the preceding tokens, so that tools reading fetch statements get correct names and full token coverage.

In the semantic action for rule 129 under fetchstmt, _cursor_name reads yy.yyv[yy.yysp - 2 - 1], which is the stack slot two below the top. The comment says the cursor name sits at k = 2 with one symbol between it and the into list. That is the wrong slot. The into list is at k = 0, the cursor name sits directly before it at k = 1, and the extra symbol is at k = 2. So the node currently gets the extra token as its cursor name. _hasglobal is set to true as in rule 126 and stays that way. I am fixing the offset to yysp - 1 - 1 and correcting the comment to match.

The rule's two leading tokens, at k = 3 and k = 2, are never recorded in the node's raw tokens. I am adding both to yy.yyval.yyTLz_Node.RawTokens in source order, so the node still covers the keyword and the extra symbol even though neither has its own field. Rule 126 probably needs a look for the same offset mistake.

A test should parse a fetch statement of this form and check two things: that _cursor_name holds the cursor identifier, and that RawTokens starts with the two leading tokens in order.